Several item and character screens have behaviour that no test checks. In the item sell list, nothing confirms that tapping a box marks it as chosen. In smelting, nothing confirms that the confirm bar's OK stays greyed until three ores are in. In explore, the character list's boxes are not checked to sit inside the list's scrolled content. Tapping the leader's box in a zone's detail, or in the map's zone row, is never tried. That tap should open his status page, or at least not fail, even where no list holds the box. These should be covered so they don't regress.

The current item test taps `SellButtonClick` on an `AS_ItemButtonClass` and goes straight on to drag the count scrollbar and confirm. It checks the sold count and expense but never looks at the box itself. The selection mark is a `Select` child under the box template, and the scene setup hides it in the prefab because taps show and hide it. That means I can split the `Do` call after the first tap. I find the button whose `GetItemID()` is 1 and assert that its `Select` child is active before the drag and sell continue. The rest of the sequence stays as it is, so the count and expense assertions still hold.

Smelting has a similar gap. The test taps the first ore once and the second ore twice, then presses OK, so the only thing checked is that three slots fill. What it should pin down is that `ConfirmLayer/OKButton`'s `BoxCollider` is disabled after one ore and enabled once the third is in. I take the collider before any taps and check it between the two steps. Reading the collider's `enabled` state is more direct than inspecting artwork, because the collider is what actually blocks the tap. The count that matters is three, since three boxes are asserted afterwards.

In the explore test, the screen assertion only looks for `Explore2CharListLayer(Clone)/501/`. That would still pass if the boxes were parented straight to the layer and not to the scroll area's content. Matching the full `ScrollAreaClass/contentContainer/501/` path ties the check to the boxes living where the list's length is measured. The same idea runs through the other list assertions in this file.

The larger addition is the character box outside a list. After the leader is set, the detail shows his box in the zone's leader section. Its `ButtonClick` should open his status page, so I assert that `AS_CharStatusClass.instance` is non-null. Then I wait and tap its `BackButton` to return. I call `ButtonClick` directly on the box found by `charUID == 501` under `MS_Explore2DetailClass.instance`, rather than using a tap command with an index like `#7`. Several `AS_CharacterBoxButtonClass` instances exist at once, and a position index would silently pick a different box if the list contents changed. Scoping the lookup to the owning layer and matching by UID picks exactly the box I mean.

The back sequence then has to be split. Previously three back taps left the zone, the map and the screen. Now I back out once to the map's zones and click the leader zone row's box on `MS_Explore2Class.instance`. That box sits in no scroll list, which is the edge case. If its click reaches for an owning list, it would probably throw. Two more back taps then leave the map and the screen. The existing asserts that the explore instance is null, that no char list remains on screen, and that `Engine.Exceptions` is empty now also cover these clicks.

The same pattern probably belongs in the other suites. The airship crew boxes and the gift exchange character goods should be clicked the same way. The item edit rows should get the same `Select` mark check. The prefab setup needs the `Select` templates hidden for the mark assertions to mean anything. After the change, a test run should confirm that the leader box in the zone detail opens a status page without exceptions.